When a task is completed, the event panel lottery currently draws twice, and it runs for any user, not just those who can be managed. Completion should give exactly one event panel draw, and only to a manageable user. This keeps event rewards predictable and stops unintended grants.

Today the completion branch calls base.currentSession.LotteryEventPanel() twice in a row. Each time it executes every non-null PresidentAction on the user, and nothing checks base.IsManageable(user) first. A second place also runs the lottery: the promotion flow calls Session.current.LotteryEventPanel() right before ManipulateDeck. Together these can stack extra draws on top of the intended one. I'm going to cut the completion handling down to a single draw, put it behind IsManageable, and remove the extra call in the promotion flow. That way completion becomes the one place the event panel fires.

Adding a counter or flag to dedupe the draws is an option, but it would just hide the duplication. Removing the redundant calls is clearer. SetDirty and the start-time bookkeeping after execution stay as they are. A test should check three things: a completed task for a manageable user runs LotteryEventPanel exactly once; a non-manageable user gets no actions; and promotion alone triggers no draw.